When a material slot has no image URL, the loading spinner stays on screen and the change-material panel never refreshes for the selected material. Also, if the "equal scale" toggle was left on from a previous material, loading stored scale values can come out wrong. Slots without images should finish loading normally, and stored horizontal and vertical scales should both load as saved.

In ChangeMatNodeLoadSprite, all the work sits inside the check for a non-empty url. That includes the cleanup that runs after the download, whether it succeeds or fails: CUserInterface.fnSetLoading("0") and SettingSetActive(CurSelectMat) when CurSelectMat is not null. The existing comment even says that an empty URL leaves the spinner up and skips the refresh. I'll add an else branch that runs the same two steps, so an empty URL skips only the fetch. Moving the cleanup after the if would also work, but keeping it inside each branch leaves the download path unchanged. The comment needs updating to match. A test should call the coroutine with an empty or null url and a selected material, then check that loading is cleared and the panel is refreshed. It should also confirm the failed-download path still behaves as before.

In the value-loading block, EqualTog.isOn = false is set only after both scale sliders are assigned. If the toggle is still on from the last material, its linking behavior probably fires while the horizontal value is written and overwrites the vertical one. setState only blocks FineTurning, so I'm not sure it blocks that link; I'll check the toggle's handlers. Turning the toggle off right after setState = true, before any slider is set, avoids the issue. A test should load a product with different width and height ratios while EqualTog is on and check that both sliders and both inputs show their stored values.